When the lost-connection popup appears (the "DESCRIPTION_LOST_CONNECTION" prompt) and the player taps Cancel, the game quits the battle and then immediately starts searching for a new one. That is unexpected: cancelling a reconnect should just leave the battle. Only the ordinary rejoin prompt should search for a new battle when declined, as it does today.

PopupRejoinGame is used in two ways. The static path that runs when Pending is set clears Pending and calls the six-argument show with the lost-connection text and reconnect as the confirm action. The instance show(on_confirm, on_decline) displays the regular "DESCRIPTION_REJOIN" prompt. Both end up in the same on_decline_click, which always calls quit_battle(BattleQuitSource.BattleAborted) and then find_battle("SearchNewButton"). So the popup cannot tell which prompt was declined, and the lost-connection cancel starts matchmaking too.

I'll give the popup an instance flag saying whether a decline should search again. The rejoin show sets it to true. The lost-connection path fetches the popup from PopupManager, sets it to false, then calls show. on_decline_click still quits the battle in both cases but returns before find_battle when the flag is false. The flag has to be written on every entry path and not only kept as a default, because the popup instance is probably reused and would otherwise keep the previous value. I could switch on the description text or pass a separate decline callback, but the flag is the most direct fix. Any other callers of the six-argument show probably need a look, since they would get whatever value is left over. A test should check that declining the lost-connection popup quits without calling find_battle, and that declining the rejoin prompt still searches, including when it follows a lost-connection popup.